When I type a text into the testoOFF box and confirm it with Enter, and then select other components, the text gets applied to them too. Aligning two texts, each of which got its own label this way, makes them both carry the same text. Each text should keep only the value confirmed for it.

Today testoOFF_KeyPress swallows ';', because that character separates the fields of custom_page.csv. Every other key, Enter included, sets inseritoQualcosainTextBox to true. Enter is handled in KeyDown, which applies the text to the current selection, and there the flag is probably cleared. But the KeyPress for '\r' arrives after KeyDown and sets the flag back to true. Later, when the box loses focus, the "leave the box" logic sees a pending edit and applies the same text again, this time to whatever is selected by then. So the next selection is overwritten with the previous text.

My fix is to make KeyPress for '\r' set the flag to false and leave all other keys as they are. The alternative would be to touch the leave handler or KeyDown, but this case is about a key event arriving out of order, so this is the narrowest place to fix it. I still need to check that KeyDown really applies the text on Return. A test should type into two texts with key, KeyDown Return and KeyPress '\r', then select both and align them, and check that each one keeps its own text.